Drawing a text shape throws when its rectangle has zero width or height, because the gradient fill cannot be built from an empty area. Loading a shape with width and height from saved data also sets the size without the handling that normal resizing gets. Both should work reliably.

In the paint path I currently build a LinearGradientBrush from this.ClientRect and then fill rect with it. There are two problems here. The gradient is derived from a different rectangle than the one being filled. Also, LinearGradientBrush throws when it is given a degenerate rectangle, so a shape that is collapsed to zero width or height breaks painting. I will base the gradient on rect, and I will guard it with rect.Width > 0 && rect.Height > 0. When that guard fails, I fall back to a SolidBrush with BackColor. I prefer this to skipping the fill entirely because a null brush would break the FillRectangle call that follows.

When items are loaded, the code assigns the backing field this.size directly. That bypasses the Size property. The setter probably updates dependent state such as the rectangle or invalidation, so I will assign through Size instead. I still need to check what that setter triggers while a load is in progress.

A test should paint a shape with zero width and another with zero height and expect no exception. It should also check that loading width and height gives the same result as setting Size directly.